In AdManager, the three ad-request methods for the banner, the interstitial and the rewarded ad each declare a local string, set it to empty, and then immediately overwrite it with the matching Android unit ID field. This indirection does nothing and makes the methods harder to read. The request methods should pass the configured unit IDs directly and do nothing more. Behaviour must not change: same ad unit, same size and position, same request and same handlers.

Right now RequestBannerAd builds banner_ad_id as string.Empty, assigns android_banner_id to it, and passes it to the BannerView constructor with AdSize.Banner and AdPosition.TopRight. RequestinterstitialAdAd does the same with interstitialAd_ad_id and android_interstitialAd_id before constructing the InterstitialAd. RequestRewardviewAd does it with Reward_ad_id and android_Reward_id before calling Rewardview.LoadAd. Each local is written twice and read once. It probably comes from an earlier plan to choose between platform IDs, but no branching exists, so the variable only adds noise. I'm passing the fields straight in. I'm not adding a platform switch or a helper that returns the ID, because nothing in these methods needs one and that would be speculative.

The rest stays as it is. The AdRequest builders, the banner LoadAd call, the OnAdLoaded subscription, the BackHome comment and the rest of the interstitial setup are all untouched. There are no edge cases, because the value reaching each SDK call is exactly the same field as before. If a field is empty or unset, the behaviour is identical to today. Nothing else has to change for this cleanup, although other files may be touched separately. A test can only check that each request still uses the configured unit ID. In practice, a quick check in the editor that banner, interstitial and rewarded ads still load is enough.